The flag that records whether the speed-toggle hotkey has switched the dive/dash speed boost off sits in a class called `b` and a field called `Q`. From those names nobody can tell what the flag means, whether they are reading the hotkey handler, the `IsEnabled` check on the FixedUpdate patch, or the speed tests. The flag should have a descriptive name, and its holder should say what it is for. Reading the hotkey and boost logic should no longer depend on the doc comment. Behaviour must stay exactly as it is now.

The hotkey handler `HandleSpeedToggleHotkey` writes false to `AccessibilityCore.b.Q` whenever `EnabledSetting` or `SpeedToggleHotkeySetting` is off. That way the boost cannot stay switched off by a key that no longer works. When the configured `HotkeySetting` key is not `KeyCode.None` and is pressed this frame, the handler flips `b.Q` and passes the new value to `hud?.SetSpeedDisabled`. `DiveDashSpeedEffect.IsEnabled` folds `!b.Q` into its condition, together with the enabled setting, `hasDash` and the hunter crest check. The logic is correct. The only trouble is that `b` and `Q` are opaque. The doc comment on the field, "True while the hotkey has switched the speed boosts off", is the only place the meaning is written down.

I'm renaming the class to `SpeedToggle` and the field to `SpeedDisabled`. That matches the existing `hud.SetSpeedDisabled` call, so the state and its display read alike. I considered keeping the bool on the plugin class itself, but `DiveDashSpeedEffect` is a separate static patch class that needs to read it. A small internal static holder in `AccessibilityCore` keeps that access simple, so I'm only renaming the holder and not moving anything. I'm also leaving the polarity alone: flipping it to something like "SpeedEnabled" would mean inverting every read and write and the default, which risks behaviour drift in a change that is meant to be purely cosmetic.

Every use of the flag has to follow the rename. That means the three writes and the two reads in the hotkey handler, and the read in `IsEnabled`. The test host's reset helper in `Game`, which sets the flag back to false, and the assertions in `SpeedTests` need the same update. Nothing else should reference it, but I'll search the project for `b.Q` before finishing.

Behaviour stays as it is, so the existing hotkey test remains the check. It needs to keep pinning down four things. Pressing F8 twice sets the flag and then clears it. Turning off `SpeedToggleHotkeySetting` after a press forces the flag false on the next frame. Turning off `EnabledSetting` also forces it false. If those assertions pass against the new name, the rename hasn't changed what the flag does.